The generated Initialize-* model cmdlets, such as Initialize-AddALBControllerNodeVMInfo, do not build because their Cmdlet attribute takes the Initialize verb from the wrong verb class. They should compile and keep exposing the same cmdlet names so the module can ship.

The cmdlet attribute on InitializeAddALBControllerNodeVMInfo reads VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the reference cannot resolve. The fix is to point the attribute at VerbsData.Initialize. The string value is the same, so the exported name stays Initialize-AddALBControllerNodeVMInfo and the OutputType is untouched. I could write the literal "Initialize" instead, but using the proper constant keeps the approved-verb intent visible. The file also imports EvteTo.Binding.OpenApi.Utility, which it probably does not use, and I drop that import.

The same mistake repeats across many sibling Initialize-* cmdlets. Each has VerbsCommon.Initialize plus one stray Binding import, which is a Utility, Serialization or Client.Runtime namespace. Every one needs the same edit, and I should search the project for any leftovers. A test should load the module and confirm each Initialize-* cmdlet resolves under its expected name.